Several fields and locals in the wind, gravity and energy scripts have names that mislead readers. In WindBase and GravityBase, the field that holds the last shown signed level is named as if it meant a "forward" level. The value of the wind strength category is called "forceNomal". The energy orb's random disappear time has a clipped abbreviation. Rename these so each name says what the value holds. Behavior must stay exactly the same. The goal is code that the next maintainer can read without having to work out what the names mean.

In WindBase, ForwardWindLevel is set to zero in Init. The animation branch compares it against VB.Init.CurrentWindLevel. If the two differ, the code triggers "to_shine" and stores the new signed level, and otherwise it takes the plain branch. So the field is really "the last level shown", and the comment above it already says so. "Forward" suggests a direction, which is easy to confuse with CurrentWindDirection. GravityBase has the same pattern with ForwardGravityLevel, and its doc comment (上一次重力大小) already means "last gravity size". The local forceNomal in WindBase is JumpBuildingCount divided by KeepValueUnChangedCount + 1. It is clamped to the last index of Reverse_Min_WindLevel and cast to StrengthCategory. It is a category, not a "normal force".

I'll rename the two fields to LastWindLevel and LastGravityLevel. That matches the existing comments better than something like PreviousShown… would, and it is short. The local becomes forceCategory, echoing maxCategory beside it. In EnergyBase, RdmDisaprTime becomes RandomDisappearTime. That property is public, so I still need to search the project for outside callers before I rename it. The two private fields and the local are file-local, so only their uses inside the file need updating: the chained zero assignment in Init, the comparison, and the store, plus the local's clamp and cast.

This is pure renaming, so nothing functional changes. The division, the clamp and the shine/show choice stay as they are. There's no real test to add beyond confirming that the project compiles. A quick play check should show that a changed wind or gravity level still shines and a repeated one does not.